When a new boom is created, its default element is never hooked up the way later elements are. Editing that first element (its sections, tubes or lengths) does not trigger a recalculation of the boom. The first element should recalculate the boom just like any element added afterwards.

The Boom constructor builds a section node and one default Element, then assigns Elements = [element] directly before constructing BoomSections. That assignment bypasses WithElement, which is probably where an element's change notifications get wired to the boom's recalculation. So only copies added later through WithElement (as the new bill-of-materials test does for the second and third elements) drive recalculation. The first one stays silent. The ordering constraint still matters: BoomSections receives callbacks (MakeEachElementLocationValid, ElementPointLoads) that read Elements, so Elements must be non-null first.

I'll initialise Elements to an empty collection, build Sections, and only then call WithElement(element). That way the normal path does the wiring. I won't duplicate the subscription by hand in the constructor. I still need to check what WithElement does beyond subscribing, such as location validation or section updates, and confirm it tolerates running with an empty Elements and a freshly built Sections. A test should confirm that a new boom still has exactly one element. It should also confirm that changing that element's section tube or end recalculates the boom, for example in point loads or the bill of materials.